On the PDC screen for employees, the receipt box shows the cheque's MICR number when a record is loaded, not the receipt number. Users need the receipt field to show the stored receipt so they can check and edit the right value.

In the block that copies the loaded row into the controls, TXTRECEIPT.Text is set through FnChkDBNull from the "MICRNo" column. Most neighbouring controls read the column that matches their name: TXTInstrNo reads "Instrno" and TTDProcessDt reads "ProcessDt". So this line is almost certainly a copy slip that put the MICR value into the receipt box. The fix is to read the "RECEIPT" column instead and keep the FnChkDBNull "String" handling, so a null still shows as empty.

I still need to confirm that the query or XML feeding this row actually returns a column named RECEIPT. If it doesn't, .Item("RECEIPT") will throw where the old code did not. I also need to see whether the MICR number is shown anywhere else, since it would now have no place on screen. A test should load a record whose receipt and MICR values differ and check that TXTRECEIPT shows the receipt value. It should also load a record with a null receipt and check that the box is empty.